The UI tests drive the real main window and exam window, but each test currently gets a brand-new UI thread. That breaks on Mono, whose Windows Forms serves only a single UI thread, so once a test opens windows from a second thread they stop behaving. Tests also cannot get past modal dialogs. The sign-in two-step-code and device-limit cases need both of these to work. I want every GUI test in a run to share one long-lived UI thread. Each test should still report its own failure, and no windows should be left open after it. The test fixture should also let a signed-in client pass a two-step code.

Right now `Gui.Run` starts a new STA thread for every test. It installs a `WindowsFormsSynchronizationContext` there, calls the body, and then spins `Application.DoEvents()` with a 5 ms sleep until the task completes. After that it disposes any open forms, joins the thread, and rethrows the captured inner exception with `ExceptionDispatchInfo`. Nothing runs a real message loop, and every test gets its own UI thread. Mono's Windows Forms serves one UI thread, so that model is wrong there. The busy DoEvents loop is also a poor fit for the new job tests. They open modal windows like `ExamForm` and `FormDialog` through `Later` and `Window<T>`, and those windows run nested loops of their own.

I plan to create one UI thread lazily for the whole run. It will be a background STA thread that sets the sync context, hands it back through a `TaskCompletionSource`, and then sits in `Application.Run(new ApplicationContext())`. After that, `Run` posts an async lambda to that context and blocks on a completion source. The lambda awaits the body and catches any exception. It then disposes every open form, including modals, which ends the nested message loops below the test. Last, it sets the result or the exception. Keeping one real message loop, instead of reusing the old pump in a shared thread, lets modal dialogs run their own loops naturally. I no longer need the `ExceptionDispatchInfo` rethrow, because `GetAwaiter().GetResult()` surfaces the original exception. The using can go.

There are some edge cases to handle. The thread has to be a background thread, or the never-ending `Application.Run` would keep the test host alive. The form cleanup has to run whether or not the body threw, and before `done` is completed, so the next test starts with no windows left over. Tests already share the "server" collection, so probably they run one at a time. That matters because posting onto one thread serializes them anyway. Blocking the xunit thread is fine, since the body runs on a different thread.

Separately, `ServerFixture.SignedIn` gains an optional `code` that is passed through to `SignInAsync`, so tests can sign in accounts that need the two-step code. A test should pin down two things. Consecutive tests that open and close main and exam windows must keep working on the shared thread. A failure inside a body must fail that test with its own exception and leave no forms open.